An effect counts as out of date whenever any GLSL file in its folder is newer than its output, even a file it never uses. It should be rebuilt only when the effect file itself, or a GLSL file it actually references, has changed. Effects are about to share one GLSL file as variants, and needless rebuilds waste time.

Right now the newest-input check for an .effect starts from the effect's own write time and then takes the maximum over every *.glsl in the same directory, found with Directory.GetFiles. That works while each effect sits alone with its shaders. It breaks down once several effects live side by side or build variants of one GLSL file through the define directive, because touching any shader marks every effect in the folder as stale. The effect description already names its shaders, so I reuse EffectWriter.Parse on the source and read each shader's File, resolved against the effect's directory. That keeps one source of truth instead of a second scan of the folder.

Edge cases need care. If a referenced file is missing, File.GetLastWriteTimeUtc probably returns a sentinel time rather than throwing, so the real build step is what reports the error. Parsing now happens twice for effects it rebuilds, which is cheap. The class summary needs rewording to match. A test should touch an unrelated .glsl next to an effect and confirm no rebuild, then touch a referenced one and confirm a rebuild.